The raw disk tools and a couple of neighbouring files refer to the shared constants (zero, one, invalid) through a local alias, EldalinUtilsVLib, that points at FenvoTra.Utils.Value. The name is unclear, does not match the type it stands for, and makes offsets and lengths in the VHD/VHDX/VMDK code harder to read than they need to be. Readers have to look up the alias to know what it means. I want these files to refer to the shared value type by its real name, with no change in behaviour, so the disk conversion code reads plainly and consistently.

Right now the raw tools file declares an alias, EldalinUtilsVLib, for FenvoTra.Utils.Value. It uses that alias for every constant. Zero is used as a buffer offset for StreamTool.ReadBlock and Stream.Write, as a stream position, as the start of SubStream and the VMDK descriptions, and as the floor in the padding checks. One is the minimum accepted content length. Invalid is the length passed to StreamTool.ReadAndWrite when the whole VHD or VHDX view is copied. The same file already imports FenvoTra.Utils, so the alias adds nothing but an unclear second name for a type that can already be reached as Value.

The cost is readability, not correctness. Lines like "appendToContent > EldalinUtilsVLib.Zero" or "content.Position = EldalinUtilsVLib.Zero" hide a simple idea behind a name that does not match anything else in the project. One comment in the VHD conversion method also repeats the alias when it explains why Invalid is passed as the copy length. That comment has to follow whatever name the code uses, or it will point at a name that no longer exists.

I could rename the alias to something clearer, such as V or Values. But a second name for a type the file can already see is still indirection, and it would invite other files to choose their own aliases. Using Value straight through the existing FenvoTra.Utils import is the smallest form and the easiest to grep. So I remove the alias line and change every EldalinUtilsVLib.Zero, .One and .Invalid to Value.Zero, Value.One and Value.Invalid. The comment changes with them. Nothing else in the logic changes: the footer and header reads, the padding conditions, the SetLength truncation, the position restore in the finally blocks, and the exception messages stay as they are. The ArgumentException text still puts the value of One into the message.

The risk is name resolution. The file also imports FenvoTra.Common, FenvoTra.IO.Tools and FenvoTra.Registry, and it uses DiscUtils types such as SparseStream, SubStream and Ownership. If any of those namespaces also has a type named Value, the bare name becomes ambiguous and the build fails. Worse, a using inside the namespace block could quietly pick a different type. I need to check those namespaces for a clashing Value before I rely on the plain name. If there is a clash, I would qualify the references as FenvoTra.Utils.Value rather than bring the alias back.

Two other files declare the same alias, one beside the ISCSI server code, and I want to drop it there too so it disappears from the project. Whether those files actually use EldalinUtilsVLib anywhere still needs a look. If they do, each use has to become Value, and each file must import FenvoTra.Utils. The file beside the ISCSI server code, for one, imports FenvoTra.Common and not obviously FenvoTra.Utils, so a bare Value might not resolve there without a new import. A project-wide search for the alias name should come back empty when I am done.

Because the constants keep the same values, no test needs a new expectation. The main check is that the solution compiles with the alias gone everywhere. Existing tests of the conversions should pass unchanged. Those cover a VHD footer or VHDX header added to raw content, size estimates such as 1000 bytes of content plus 24 bytes of padding plus a 512-byte footer giving 1536, the raw SubStream view, and the error for an empty stream. If such tests are thin, a round trip is worth pinning down: raw to VHD and back to raw, and raw to VHDX and back, checking identical bytes and the restored stream position.